Several helpers misbehave or leak resources. Clearing all sections of an INI file leaves the file's contents in place, so stale settings survive. The .NET Framework version detection opens registry handles that are never released. The curl process runner can bring the whole program down when its exit waiter fails or its exit callback throws, for example after the runner is disposed. When a stdout or stderr read fails, the process object is never released. Clearing should really empty the file, handles should be released on every path, and runner failures should stay contained.

ClearAllSection calls Write(null, null, null). That write probably ends in the Windows profile-string API, and a null section there only flushes the profile cache. It removes nothing, so callers that expect an empty INI file still read the old sections back. I will write an empty string to this.Path directly. That is also clearer than a magic null call. If the file does not exist, WriteAllText creates it empty, which fits the idea of "no sections". If the directory is missing, it throws, and I think that surfacing the error is better than pretending to succeed. I'll leave a short comment explaining why the null write was wrong, so nobody puts it back.

Both registry readers start from RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, ""). With an empty machine name this opens the local hive, but it returns a new base key that nothing disposes: the using only covers the subkey opened from it. Registry.LocalMachine gives the same local hive as a shared static key that needs no disposal, so switching to it removes the leak and the remote-registry path. In GetVersionFromRegistry, the per-version subkeys (registryKey2) and the nested ones (registryKey3) are opened in the loops and never closed either. I'll put each in its own using block and keep the reads and the additions to NFKVersions as they are, so the list of detected versions does not change.

In CurlProcessRunner, the waiter thread runs the wait and exitAction inside try/finally, and the finally calls _completed.Set(). An exception from the wait still propagates out of a background thread after the finally runs, and on .NET that ends the program. That can happen when Dispose has already released the process, or when the exit callback throws. I'll add a catch that swallows it, because there is no caller on that thread to report to. The finally's job is to make sure WaitOne never hangs. But if Dispose has already closed the event, Set itself throws ObjectDisposedException, and that escapes the same way. So the Set goes in its own try with an empty catch. The alternative is to coordinate Dispose with the waiter through a lock, but that is a larger change. A closed event already means nobody is waiting on it.

In the read-result path, process.Dispose() currently sits after the checks that rethrow StdoutReadException or StderrReadException. Any read failure therefore skips it and leaks the process. I'll move the Dispose to just after the reader threads have joined, before the rethrow checks. Stdout still takes precedence over stderr. I need to confirm that nothing after that point touches the process. The logging uses exitCode and result, and exitCode appears to be a local that is read earlier. Otherwise the order of logging and throwing stays as it is.

Related work elsewhere follows the same theme, such as disposing the MD5 provider and rethrowing failed copies. I don't need to touch anything else for this file's changes. I should still check that callers of ClearAllSection don't rely on the file keeping any content.

Tests should pin down the following. ClearAllSection leaves a zero-length file, and reading any key afterwards returns the default. A missing file becomes an empty file. An exitAction that throws neither terminates the test host nor leaves WaitOne blocked. Disposing the runner while the waiter is still running causes no unhandled exception. A forced stdout read failure still throws that exception, and the process is disposed on that path too. Version detection returns the same entries as before on a machine with several frameworks installed.